The business-layer classes are hard to read and maintain. Variables carry meaningless or misleading names like x, y, tmp, tmp2, tmp3, temp, tempd and saveStaff, even though that query updates a customer's name and has nothing to do with staff. There are also casts and conversions that do nothing, such as converting a value to int that is already an int, or round-tripping a number through a string. One SaveChanges result is stored and never used. I want this code tidied so its intent is obvious, with exactly the same behaviour and the same values written to the database.

This is a readability pass over the request and customer logic, with no behavioural change. The customer name update builds a SqlCommand from a string called saveStaff into a command called querySaveStaff, but it runs "Update Customers set ename = @ename where custcode = @custcode". Anyone scanning the file would think it touches staff. I'll name the string and the command after what they do, updateQuery and updateCommand. The SQL text, the parameters and how the command is executed stay exactly as they are.

Several spots wrap userid in Convert.ToInt32 before assigning it to computer_by, computerin_by and delv. The assignment should compile without the conversion, so userid is probably already an int and the conversion is a no-op. Dropping it leaves the stored value unchanged. The same reasoning applies to the explicit casts in the REQ construction. pureage comes from TimeSpan.Days, so it and age365 are already ints, and (int)pureage / 365 is the same integer division without the cast. daySerial, the renamed y, is probably already an int, so the (int) before passing it to CalcDaySerial is redundant. TESTCOUNT gets VisitDetails.Count, and an implicit widening takes care of the (double). The (int) on the CASHERS DOCSERIAL query is only safe to remove if DOCSERIAL is an int, so I need to confirm that before dropping it.

CalcDaySerial needs the most care, because it is where the logic hides behind the names. When pid applies, it concatenates pid, "00" and the day serial into temp, converts that to tempd and returns it. I'll collapse that into one return of the same expression. Otherwise it turns the serial into text. If the text is longer than 3, it takes the first character plus a zero-padded version of characters 1 to 3. I'll call that text daySerialText and reuse it for the Substring instead of converting again, since it is the same string. The short branch converts the string back to int, back to string, and back to int again. For an int that round trip is the identity, so returning daySerialFromDB directly gives the same result. I'll keep the padding logic itself, the zero selection by length, exactly as it is, so digits and lengths don't shift.

The REQ builder's x and y become docSerial and daySerial, which matches the stored procedures they come from. DOCID, SampleNo and DaySerial are built from them with the same format strings. The three logging methods each call their entity x, and I'll name it operationLog. In the casher save path, the unused int result = DB.SaveChanges() becomes a plain call, and it still sits inside the same try so exceptions are handled as before.

The same style of cleanup goes through the other business classes so the layer reads consistently. That covers the patient-result setters, the message-queue lookup, the settings backup parameter v1 (which is a table name, including in the nameof for the argument exception), the type aliases, and the permission lists. Nothing here should need changes outside these classes, but I'll build the whole solution to catch any place where a type assumption behind a removed cast is wrong.

Tests should pin down CalcDaySerial across its branches. That means the pid-prefixed case, a serial of 3 digits or fewer that must come back unchanged, and longer serials where the middle digits are 1, 2 or 3 digits long after conversion, checking the padded result. For REQ creation, a test should confirm that Y, M, D, DOCID, SampleNo, DOCSERIAL and TESTCOUNT match the values produced before this cleanup for a fixed customer birth date and visit. The file-ready, result-ready and deliver paths should still store the user id unchanged.